In the nutrient-analysis data class, every property setter builds a local string named `source` that holds the type name, property name and new value. In a class whose own properties include `sourceID` and `sourceName`, where "source" means the manure or nutrient source, that name is misleading. Readers take it for source data when it is only descriptive text about the change. Please give this local a name that says what it is, in every setter, with no change to how any property behaves. The aim is code that is easier to read and maintain.

Each setter in this class follows the same pattern. It compares the incoming value with the backing field's `Value`. Where relevant it normalises the input, either with `value ?? ""` for strings or `value.ToString()` for Guids. It then builds a string of the form `GetType().Name + ".<Property> " + <value>` and stores it in a local called `source`. After that it branches on `UndoVisible`, and the Guid setters also check against `Guid.Empty`. The string exists only to describe the change. It names the object, the property and the new value, which is what a log or undo entry would hold.

The problem is the name. This class models an analysis tied to a source: `sourceID` and `sourceName` are its properties, and `m_sourceID` and `m_sourceName` are its fields. Inside the `sourceID` and `sourceName` setters, a local called `source` sits right next to those members, and a reader could easily take it for a source object or a source value. In the other setters it is just as unclear. A text message is not a "source" of anything. The name does not match what the variable holds.

I will rename the local to `logMsg` in every setter: ID, farmID, sourceID, sourceName, CropYear, IsActive, IsSolid, IsAverage, AnalysisLab, AnalysisNumber, AnalysisDate, SampleDate, SampleNumber, SeasonCode, DM, TotalN, NH4, N, NIncorp, NInject, P2O5, K2O, S, CollectorName, CollectionMethod, SOP and Notes. The expression on the right stays exactly as it is. I am deliberately not removing the local. As far as I can tell it is not read after the `UndoVisible` branch in the code around it, but I still need to check each setter's full body before relying on that. The string plainly carries the text a change log or undo description would want, so a clear name is worth more than deleting it. Folding it into a helper would also be a larger change than asked for and would touch the setters' structure. A plain rename keeps the change mechanical and easy to review.

I have to cover every setter, not just some. If any setter later in the body refers to `source` and I miss it, the build fails. If I rename the declaration in one place but not another, the class ends up inconsistent again. Once the rename is done, I will search the file for any remaining bare `source` identifier. That search must tell the local apart from `sourceID`, `sourceName` and the fields with those stems, none of which should change. I also need to confirm that nothing else in the class, such as a field, parameter or property, is already called `logMsg` in a way that would clash.

Behaviour does not change. The string is built from the same pieces in the same order. The `value ?? ""` normalisation and the `Guid.Empty` comparison stay as they are. The `UndoVisible` branch still assigns `m_<Field>.Value` exactly as before, with `Guid.Parse(value2)` for the Guid properties. Null strings, empty Guids and unchanged values follow the same paths, because the rename only affects a local name. It does not affect any comparison or assignment.

A test should confirm that the project builds and that the setters still work. Setting a string property to null should store an empty string. Setting a Guid property to `Guid.Empty` should not go down the `UndoVisible` assignment path in the same way a non-empty Guid does. Setting a property to its current value should leave it untouched. Those cases cover the branches the setters share, and they should give the same results before and after the rename.